Export folders numbered 100 or higher, such as exports100, are skipped today because only names of exactly nine characters are recognised. Every numbered export folder should count. Separately, the import process is never cleaned up after it exits, so its final output can be lost and its resources linger.

The directory scan takes each folder name and accepts it only if it starts with "exports" and its length is exactly 9. It then parses the text after position 7 with int.TryParse. An exact length of 9 allows only two-digit suffixes, so exports100 drops out and the numbering probably stops being found past 99. I am relaxing the check to a length of 9 or more rather than removing it. That keeps single-digit names like exports7 ignored, as the existing comment intends, and TryParse still rejects suffixes that are not numbers. A test should check that exports100 is picked up, exports7 is ignored, and something like exportsAB is rejected. The comparison stays case-sensitive.

In the Exited handler, only importInProgress is reset. The Process object is never disposed, and redirected output may still be arriving. I am calling process.WaitForExit() so the last output lines are flushed, then Dispose() to release the process and its pipes. Whether anything else still reads from the process after it exits needs a look.